The fast-change discount list dialog has two problems. Choosing change type 3, which takes the new discount from the surcharge field, does not set the discount to the entered value. And when the product selection dialog config can't be read, the filter falls back to selecting every product in the table, ignoring the user's product permissions. The new discount should equal the entered value, and the fallback should be limited to the products the user is allowed to access.

In the discount calculation, the switch on `sProcessingOption` treats case 0 as "set the discount to `cValue`". Change type 3 has no branch of its own that does this. The fix is to let case 3 fall through into case 0 instead of writing a separate branch, because the intended result is exactly the same assignment. I still need to check that `cValue` really carries the `txtSurcharge` value when type 3 is chosen. A test should set `cboChangeType` to 3 and `txtSurcharge` to 7 on a product whose discount is 5, then assert that the stored `Discount` becomes 7.

In the product filter builder, a failed `loadXML` returns an empty string. The existing comment admits that this skips even the permission clause. The clause it skips is the one the normal path appends further down.

Returning `EntityPermissions.gsGetEntityPermissionClause(oClientInfo, "Products")` keeps the "no extra filter" behaviour but still restricts the result to products the user may access. I still need to check how callers combine the returned string: an empty permission clause has to be handled the same way the empty string is today. The comment above that return needs rewording to match.